The game-data initialisation and load code is hard to follow. Its loop variables have meaningless names like key2, key3 and key4, so it is unclear whether a loop walks stages, skills or monsters. The number of factory lines and the range of stage ids are hard-coded as bare numbers (6, and 1 to 45) instead of using the project's shared definitions, so the two can drift apart. I want this readable and tied to the shared definitions, with no change in behaviour. New and loaded saves must hold exactly the same keys and defaults as before.

When Game_Data builds a fresh save, it fills a group of dictionaries from Sys_Data.Ins(). Stage_Lock gets one entry per stage key. Skill_Lv, Skill_Storage, the skill achievement counters and Skill_Lock get one entry per skill key. Achieve_Kill_Type and Achieve_Kill_Get get one entry per monster key. It then creates six Factory_Line objects with `i < 6`, and seeds Achieve_Stage and Achieve_Stage_Get with -1 for every id from 1 to 45 inclusive, stored as strings. The load path later in the class tops up missing monster entries in the same way. The foreach loops name their variable key2, key3 or key4, which says nothing about what is being walked.

The bare numbers are the bigger problem. The 6 must match the number of factory lines the rest of the game expects. The 1 to 45 range must match the stage ids that exist. If either is set somewhere central, these literals become a second source of truth. The project has a Define class, and I plan to use Define.FACTORY_LINE_LIMIT for the factory count, and Define.MIN_STAGE_ID and Define.MAX_STAGE_ID for the stage range. Before I do, I need to confirm those constants hold exactly 6, 1 and 45. If they hold anything else, this stops being a pure cleanup and changes what a new save contains.

I considered building the stage achievements from Sys_Data.Ins().Stage.Keys, the way Stage_Lock is built just above. That would be neater, but it could change the key set if the stage table holds more or different entries than ids 1 to 45, or keys that are not plain numbers. Existing saves and the achievement code index Achieve_Stage by stringified ids, so I keep the numeric loop. I only swap its bounds for the named constants and rename the index to stage_id. The inclusive `<=` comparison has to stay as it is, so the upper id is still seeded.

The renames are mechanical: stage_key for the stage loop, skill_key for the skill loop, monster_key for both monster loops. Each is scoped to its own foreach, so reusing monster_key in two methods causes no clash. The skill top-up loop in the load path already uses a plain `key`, and I leave it alone. Every use inside each loop body has to change with its header, including the named argument in `Skill_Lock.Add(skill_key, value: false)`. The special cases after the skill loop, such as Hand storage 1, Swatter storage 30 and Swatter locked, do not depend on the loop variable and stay untouched.

Nothing else in this file should need to change. It would still be worth searching the project for other literal 6s or 45s tied to factory lines or stage ids. Those could move to the same constants later, but that is outside this change.

A test should pin down that a freshly constructed Game_Data has exactly six Factory_Lines. It should check that Achieve_Stage and Achieve_Stage_Get hold the keys "1" through "45", each set to -1, with no "0" or "46". It should also check that every skill and monster key from Sys_Data appears in the matching dictionaries. A load test should confirm that missing monster entries are still added with 0, and that existing values are not overwritten.